The activities still reference the old `_DataSync` helper names, `_DataSyncPutExtras`, `_DataSyncDBTables` and `_DataSyncDB`. They also import the `models.dataSource` and `droid` namespaces. The shared helpers now go by the `_DradaRex` names, so every activity has to use those names to keep building and to pass intent extras consistently.

In this activity, OnCreate reads the user id from the intent through `_DataSyncPutExtras.CadUsuariosActivity.FUsuarioID`. It treats a missing or empty extra as "0" and passes the result to Convert.ToInt64. The helper classes are now called `_DradaRexPutExtras`, `_DradaRexDBTables` and `_DradaRexDB`, and the other activities need the same switch. So I replace the old identifier with `_DradaRexPutExtras.CadUsuariosActivity.FUsuarioID` in both places in that ternary. The parsing logic stays as it is, including the throw on a non-numeric extra.

I also drop the `using` lines for `MelneVan.Resources.models.dataSource` and `MelneVan.Resources.droid`. I expect the renamed helpers to resolve through the namespaces that remain, but the build has to confirm that. I'd rather not add a compatibility alias for the old names, because that would leave two spellings for the same keys. The callers that put these extras have to use the same renamed constants as the readers. A quick check should confirm that opening this screen with no extra starts it in new-record mode, and that a positive id puts it in edit mode.